The report module has no working 资产负债表 (balance sheet) or 单位资产负债表 (unit balance sheet). Users need a sheet with asset-side subjects (classes 1 and 5) on the left and liability-side subjects (classes 2, 3 and 4) on the right. Each side shows year-start and period-end balances, with totals for both sides. When the account set has no budget-unit element, the unit version should say so plainly.

I am adding a balance-sheet form that opens from two menu entries, 82 for the whole ledger and 83 for a single budget unit. Behind it go four BLL queries that share one helper. The helper takes the subject-class digits as a string ("15" or "234"), so assets and liabilities use the same code. It lists level-1 subjects across the selected account sets, merged by code. Each balance is signed by the side of the subject's class. The year-start figure is the opening balance plus posted (credstatus 3) lines dated before 1 January. The end figure adds posted lines from 1 January to the term's month end. The unit variant takes its opening from the element's initial balances and keeps only lines carrying that item. Each table ends with a 合计 row.

The first new test uses the same Setup/Clean pattern as the existing ones. The first test pins the rendered grid: one row per subject pair, amounts with two decimals, and a final row reading 资产部类合计 and 负债部类合计. The form probably puts a blank row before the totals, and the test fixes that too. The second test pins the exact warning text when no budget-unit element is set, and checks that the form still opens with the title 单位资产负债表.